The example console host only lets a client send text messages, so the library's remote procedure calls and file transfers cannot be tried by hand or driven from a test through standard input. Add two client commands: "rpc <alias> <class> <method> <text>" calls a method on another peer or on the Server, using a sample class that upper-cases its input. "file <alias> <local> <remote>" sends a file. Print readable lines for each: the RPC result or error, activations on the callee, transfer progress, send and receive completion, and job cancellation with its cause.

Today the client loop splits each line with a count of 3 and RemoveEmptyEntries. It accepts only "text alias message" and reports anything else as an unknown command. Server and client each attach just LogOutputs to Console.WriteLine. So RPC and file jobs exist in the library, but this host cannot start them, has no RPC class to offer, and prints nothing when a peer receives such a job. That is the gap to fill.

Parsing has to allow spaces in the last field, since the RPC argument and the text message are free text. I take the first word as the command and split the line again with a count that fits it: 5 for rpc, 4 for file, 3 otherwise. Then the trailing text stays whole. I drop RemoveEmptyEntries, because a fixed count with empty entries removed would shift the fields unpredictably. There is a side effect. Split without that option always returns at least one element, so the old `Words.Length > 0` check would now call an empty line unknown. The check becomes `Line.Length > 0`. Repeated spaces now give empty fields that still pass the length checks but shift the fields, which is acceptable for a line-based example.

Both sides need the same wiring, so one helper takes a QDNetPeerBase. It sets up logging and registers the example assembly with addAssembly, probably so the RPC class can be found by name. It also adds an ActivationListener for the sample class that prints "activated Class.Method", and subscribes to OnCreateJob. The server needs this too, because "rpc Server ..." must work. Incoming file jobs are only visible through OnCreateJob, so that handler checks for Job_FileTransmission and prints "file received NAME from SENDER" on completion. Putting it in the receiver's job-creation hook is simpler than trying to track jobs by id in the host.

On the sending side, CallRPC builds a Job_RemoteProcedureCall from the client, its own alias, the target alias, the class, the method and the text. RPCCallback prints either "rpc error: " with ErrorDesc when the data is a QDNetRPCError, or "rpc returned: " with the data. SendFile builds a Job_FileTransmission and prints a progress line per OnProgress and "file sent ..." on completion. Both route OnCancel to one handler that prints "job cancelled: " and the cause. The sample class casts InputObject to string, upper-cases it into ReturnObject, and calls Terminate.

Cancelling a file to an unknown alias shows a library issue. A cancel packet can arrive for a job that is already finished or marked garbage. The client's cancel path then calls Cancel on it anyway, which is probably how a spurious or second cancellation shows up. I add a `!J.Garbage` guard next to the null check in the client's packet handling. The server's equivalent path still needs a look.

Tests should start a server and clients as separate nodes and drive them through these commands. Several RPCs sent at once, to the Server, to a peer, and to an unknown class, must each come back to the caller with the right result or an error. The callees must log the activation. A random file somewhat over three packets long must arrive byte for byte, with exactly one progress line per packet and the completion lines on both ends. A large file to an alias nobody has must end in "job cancelled: DestinationUnreachable", and no destination file should exist.